Talking to the modules is awkward today. Each read or write command builds its own frame by hand and retries a fixed three times, so callers cannot choose how hard to try. Some commands return results in loose forms, such as a stay time as text. The PL (pulse) module's polling data (command 0x67) cannot be read at all. The device name has no simple success/failure form. I want these commands to take a retry count and return typed values or null, and I want a way to read the PL module's polling status and per-channel data. This lets the UI poll pulse modules and handle failures cleanly.

Each command method in this base class and in the series classes writes out the same pattern. It builds a byte array of slot, function code (0x03 to read, 0x10 to write), command, length and a zero byte, then calls m_Modbus.FentavexDefine2 inside a loop of three. It checks IsSuccess and Content.Length >= 7, strips the head and the CRC, and sleeps between tries. Writes also check that the first payload byte is 0x81. Because the three is hard-coded, a caller cannot make a quick single attempt or a more patient one. Because every method copies the loop, the new commands I need (DO stay time 0xAE, Modbus RTU mode enable 0xC9, AI inhibit frequency 0xA7) would mean three more copies.

I'll add two protected helpers on the base class, ReadFrame and WriteFrame. They take a slot, a command and a selector or data array, and they build the frame with the array length in the length byte. They loop Math.Max(tryTimes, 1) times, so zero or a negative count still makes one attempt. ReadFrame returns the stripped payload or null. WriteFrame returns true only when the reply payload starts with 0x81. Between tries they sleep for the class's Timeout rather than the fixed 100 ms that the older methods use; I still need to check what unit and value Timeout holds. With these helpers, each new command becomes a one-line setter plus a getter that checks the payload length and returns a nullable value. I'm keeping the existing hand-written methods and not moving them onto the helpers, so I don't rewrite code that already works.

For the device name I'll add an overload that takes an out parameter and returns bool. It wraps the existing GetDeviceName(tryTimes) and treats a non-null result as success. That overload depends on the existing method returning null on failure, so I need to confirm that before relying on it.

The PL polling read is command 0x67, sent to slot 0x00 with the target slot as a one-byte selector. The payload must be exactly 1 + 2 × (4 + 2 + 6 × 4) bytes: a status byte, then a 30-byte block for each of two channels. Any other length returns null rather than a half-filled model. Each channel block holds three parts. The first is a 32-bit flag word, read with BitConverter.ToUInt32, which assumes a little-endian host. The second is two control bytes; the six control bits all fall in the first of them. The third is six 4-byte values, which I store as List<byte> to match the model. There are 27 flag names per channel and the model has CH1- and CH2-prefixed properties for each. Rather than write 78 explicit assignments, I'll set them by reflection from name tables. The trade-off is that a misspelled or missing property shows up only at runtime, as a null from GetProperty, so the names must line up exactly with PLRegisterData_Model.

Alongside this, some existing methods change name or return type. SetSlaveAlarmLedEnable and GetSlaveAlarmLedEnable become SetSlaveChannelEnable and GetSlaveChannelEnable. SetTimeLock becomes SetSystemStayTime and takes a ushort?. GetTimeLock becomes GetSystemStayTime and returns ushort? or null instead of a decimal string or string.Empty. The PL BrakeTime decode casts to int. Every caller of these methods must be updated, and any caller that parsed the old string result loses that step.

Tests should pin down the following. The exact frame bytes sent by ReadFrame and WriteFrame. The number of attempts for tryTimes of 0, 1 and 3. That WriteFrame fails when the payload does not start with 0x81. For the PL read: a known 61-byte payload maps flag bit n of each channel to the right property, channel 2 is read from offset 31, control bits land correctly, and each value list holds the right four bytes. Any other payload length should return null.